When the editor sends SetURLPrefix, resources loaded through the editor resource provider should come from that location, including a plain local directory path. Today we only confirm that the prefix string is stored, not that loading follows it, so editor previews could silently load the wrong files.

Right now the OnKey/SetURLPrefix test sends an http prefix and reads it back with EditorResProvider.GetURLPrefix(). That only proves the string round-trips. It says nothing about whether ResourcesProvider actually resolves names against the prefix. I want the test to exercise the real path. It should write "note.txt" into m_dir and send m_dir plus a trailing slash as the prefix. Then it installs a fresh EditorResProvider as ResourcesProvider.provider and expects ResourcesProvider.LoadText("note.txt") to return the file's contents. Using a local directory avoids needing a server. It probably also means EditorResProvider has to cope with a non-http prefix, which I still need to check.

There are a few edge cases. On Windows the path has backslashes, so they must be doubled inside the JSON string. The prefix needs the trailing slash so that simple concatenation with the file name works. The prefix is static state, so the test clears EditorResProvider.m_urlPrefix afterwards to keep it from leaking into other tests. That field probably has to become visible to the test assembly.